Some error reports never reach the server. If an error is logged during the first scene before the debug logger has started, the logger has no log file yet, so that error is lost and is not sent on the next launch. The HTML autolog also writes an unclosed font tag after each message, which breaks the colouring of the page. The tests should hold the fixed behaviour: early errors get sent, messages close their font tag, and creating and deleting a file named without any directory keeps working.

The first test launches the logging part of the first scene twice. It logs an error between the launches and expects the second launch's Start to send what the first one left in error.log. In the current DebugLogger, Start is the only place that calls CreateLogFile. The append path calls File.AppendAllText with _logFileFullName, and that name is still null until Start runs. So an error raised by another component before Start has nowhere to go. Once the logger creates the file on first use, and Start creates it only when it is still missing, the early error should land in the same file and go out with the rest.

To cover this, I give Launch an optional early error. It is logged after the placeholders are set up but before the frame runs, so Start has not yet run when it arrives. The first launch passes "Early in the arena". After the second launch I assert that exactly one report carries that text. Asserting a single report matters, because it also shows that Start did not replace the file the early error had just created. If Start recreated the file, the early error would probably be lost, or in some orderings appear twice. The existing assertions on "Boom" stay as they are.

The HTML autologger formats each entry with "{1}<font>" where "{1}</font>" is meant. That opens a new font element instead of closing the coloured one, so the stack-trace colour nests inside the message colour. The fix is to the format string in FileAutologger. In this file I only need to change the expected fragments to end in "</font>", for the menu message, the warning, the error and the exception. Matching the full fragment, from the colour through the closing tag, keeps the test strict about the exact markup.

Because DebugLogger now also replaces carriage returns and newlines in the message, the "Boom" report could be affected in principle. It is a one-line message, though, so its expected text "Error : Boom in the arena" does not change. I leave that assertion as it is.

For FileManager I want a case it does not cover yet: a name with no directory part, which resolves against the working directory. Code that takes the directory of the path and creates or checks it probably gets an empty string for such a name. How FileManager handles that still needs a look. The test creates and deletes a uniquely named plain file, using a Guid, so parallel runs and leftovers do not collide. It does this before SetCurrentPath changes the base, so the name really has no prefix. Deleting it right away keeps the working directory clean. The test only has to show that neither call throws.